MyCamera's Awake quietly adds a RadialBlur, DoubleVision or Bloom component whenever its reference is unassigned. A misconfigured scene then gets fresh effects with default settings instead of showing the missing setup. The camera should use only the image effects the scene provides, so that form-switching visuals stay exactly as authored.

Right now Awake sets Current and mainCam. Then, for each of blurComponent, doubleVisComponent and bloomComponent that is null, it calls gameObject.AddComponent. Player switches these effects when changing forms, so an auto-added Bloom or RadialBlur with default parameters hides a broken scene reference and changes the look. I'll drop those three fallbacks and leave the fields to the scene. The savingText fallback, which builds its own child GameObject, stays as it is. The header comment changes to say the scene supplies the effects. I considered keeping the fallback with a warning log, but silently fixing a scene still hides the problem.

The edge case is a camera placed with no effects assigned. Player's form switching would then hit null references, so I still need to check whether Player guards these fields and whether every scene's camera wires all three. Some tests may rely on built-from-code cameras getting the effects for free, so test fixtures probably need to attach them explicitly. A test should show that Awake adds no effect components when none are assigned, and that assigned ones are kept untouched.